The reward widget's experience counter animation is cluttered with explicit float casts that C# already applies on its own when passing values to Mathf.MoveTowards. This cast noise appears in several scripts. Please tidy it up without changing how the counter counts.

In rewardWg, while m_expShow differs from m_expTarget, the code plays a sound and moves m_expShow toward the target. The step is (m_expTarget - m_expShow)/4 when the gap is over 20, otherwise 1, and the result is truncated back with (int). Both m_expShow and m_expTarget are cast to float before the call. That cast is redundant because Mathf.MoveTowards only takes floats and the integer values convert implicitly. Dropping it keeps the arithmetic the same. I leave the step expression alone on purpose: it is integer division, and it should stay that way. I also keep the (long) cast in the gap check, since it controls how that subtraction is evaluated and it is not a float cast.

The same cleanup goes into tileBlock, gameScnLogic and weekAssetSummaryWg. In weekAssetSummaryWg I keep the cast on m_hitCnts so the division stays floating point. A test should confirm that the exp counter still steps through the same values, snaps to the target, and advances m_subStep.